The test suites hold tests that no longer belong there. One is a face-pick test in the selection-filter tests, and others like it sit in neighbouring test files. Each should come out, with its now-unused imports, so that every suite covers only what the team means to keep. The remaining filter theory should stay as it is.

In the selection-filter test class, the fact PickOfAFaceSkipsWhatTheFiltersRefuse builds the lighting model and selects a room and a building. It then calls PickObject with ObjectType.Face twice. With NoTempPickObjectFilter2 it expects the building's id, and with NoTempPickObjectFilter it expects the room's id. So it pins a specific order of what face picking returns under each filter. The same cleanup also drops other tests of this kind: entity-property round trips, time-zone edge and CRC checks, and a failure-preprocessor check. I am taking this test out of the suite instead of rewriting it, and I leave the Filters array and the Theory over AnalyticalGroup in place.

Once the fact is gone, nothing in this file uses List<T>, so System.Collections.Generic becomes an unused using. I should still check that the other usings, such as Autodesk.Revit.UI, are needed by what remains. No new test is needed. The file just has to compile and the remaining theory still has to run.